The gamepad input API is being reworked so that pad inputs are selected by naming the physical controls, which can be combined. Until they follow suit, the menu navigation helpers (up, down, left and right "is pressed") still ask for the old combined selector. Navigation must keep responding to both the left stick and the d-pad, as well as the arrow keys, so menus behave the same as before.

Right now UpIsPressed, DownIsPressed, LeftIsPressed and RightIsPressed each call fgInput.Get.IsDirectionPressed with fgInput.EPadItem.BOTH, then fall back to IsKeyPressed on the matching arrow key. BOTH is a single value meaning "stick and d-pad", and that kind of catch-all is going away. Elsewhere the shoulder-based paging on the rankings screen is moving to the right stick by name. The natural replacement here is to OR the two physical items, LStick | DPad, so the intent is visible at the call site. I could ask for a new combined member in the enum, but that brings back the ambiguity the rework is removing, and the rankings code already picks a single named control.

This only works if EPadItem really behaves as a bit-flag enum with distinct values, and if IsDirectionPressed treats the mask as "any of these". Both still need a look in the input code. The keyboard fallback and the comment about the IsDown checks reading only fgInput directions stay as they are. Tests should check that each helper fires for a left-stick press, a d-pad press and the arrow key, and does not fire for a right-stick press.